When the hero picks up a weapon while already holding one, the old weapon is sold and its sprite fades out. The new weapon's sprite can show up while that fade is still running, or fail to show at all. The swap should read cleanly: old weapon gone, then the new one clearly displayed.

Today, when the hero collides with a weapon card, the logic calls `SellCharacterWeaponWithoutSpecialWEaponEffects` if `mainWeaponAttackValue > 0`. It then writes the new subtype, bonus and material. It queues `CHARACTER_RECIEVED_NEW_WEAPON` after `hitDelay` even when a weapon was sold, so the old sprite's fade and the new sprite's arrival overlap. My fix is to keep `hitDelay` for a plain pickup. When a weapon was sold, I hold the new-weapon animation until a fade delay has passed. I'll name that delay next to the other timing constants so the intent is documented. I'm not going to change the sell path's own animation, because only the ordering of the two is wrong.

In the collision test, the first sword pickup already yields 3 gold, so a previous weapon is probably being sold there. That makes it the right place to check the result. Beyond the existing data assertions, I'll assert that `game.Grid()` contains "SWORD1 atk 5". That pins down that after the swap the board actually shows the new weapon with its attack, not a blank or the old one. I still need to check that the grid helper renders the hero's weapon from the settled state.